The FilingToolbar.RemoveSuggestion code in the e-mail filing toolbar stores the database name in a local variable spelled "sDatabse". A companion routine that collects the checked databases from a list has the same misspelling in its trimming variable, "databseNameToTrim". These typos make the code harder to search and read, and they invite more copies of the wrong spelling. Please correct the spelling of these local names. Behaviour must stay exactly the same: the same values are passed to RemoveSuggestion, and checked database names are still trimmed and de-duplicated in the same way.

In RemoveSuggestion, once a mail item is found, the method declares several empty strings for the location: sDatabse, sWorkspace, sFolder and sFolderId. It then fills them along one of three paths. The first is when an iManLocation folder object is available. Here the database name comes from iManLocation.Database.Name, or stays empty if Database is null. The second reads from a hashtable node, hshNode, taken from the selected node. The third reads from m_oSelNode directly. Each path ends by calling m_oEfsWrapper.RemoveSuggestion with the moniker, the database name, the workspace, the folder, the folder id and voidThisArg. It then sets bHideControl. One defect is the misspelled local variable. It has no effect at runtime, but it makes the code awkward to read and grep.

The fix is a rename of that one local. I need to update its declaration, the three assignments and the three places it is passed to m_oEfsWrapper.RemoveSuggestion. Because it is a method-local string, nothing outside the method can depend on its name. The rename cannot change how the method compiles, apart from the name of a symbol in debug information. I will check that no other local in the same scope is already called sDatabase, because that would cause a compile error. Nothing in the code I can see suggests one exists.

There is a tempting larger cleanup: Constants.DATABSE, the hashtable key used in the two node-based paths, carries the same misspelling. I am deliberately leaving it alone. It is a shared constant, probably referenced elsewhere, and its string value may be a key written by other code or persisted somewhere. Renaming the identifier would spread this change across files. Changing its value could break the lookups against hshNode and m_oSelNode. Keeping this change to local names keeps it risk-free. Any fix to the constant should be a separate, deliberate step after checking every use.

The same typo appears in the companion routine that walks the checked items of a database list. That routine copies item.Text into databseNameToTrim, trims it, and adds it to selectedDBs only if it is not already there. The comment there explains why: names are trimmed before the duplicate check, so a database listed with and without surrounding spaces is stored only once. I will rename that local to databaseNameToTrim in the declaration, the Trim assignment, the Contains check and the Add call. The trim-then-deduplicate order must stay exactly as it is.

Edge cases are only about making sure nothing shifts. I must not miss a reference, because a missed one fails to compile rather than misbehaving quietly, which makes the compiler a good safety net. The null handling on iManLocation.Database, the ToString calls on the node entries and the format strings in the sLog messages all stay untouched. The sLog messages do not include the database name, so the logged text stays the same too.

There is no new behaviour for a test to cover. Existing coverage, if any, should still pass unchanged. The useful things to pin down are these. RemoveSuggestion still receives the node's DATABSE value, or the location's database name, as its third argument on each path. In the database selection routine, two checked entries that differ only in leading or trailing whitespace still produce a single trimmed entry in selectedDBs.